Looking up turnover for an account by its numeric id always comes back empty, even when documents have posted amounts to that account. It should return the same turnover as the ledger/account-code lookup, with year code, accumulated account-currency total and user value, so callers that only hold an id get correct figures.

The test currently checks only that Accounts/Turnover/LoadAllForAccount with the account's id returns an empty list. So nothing proves it resolves the account or reads any turnover. The code-based route (ACLP2/ACAP2) and the error for an unknown account code (ACAP9) are asserted separately. The id-based lookup probably never reaches the stored turnover rows, or resolves the account wrongly. I'll fix the lookup so that it goes through the same turnover data as the code-based variant, rather than keeping a separate query path.

To pin this down, the test posts an ACTO document with two lines on ACLP2/ACAP2: 100 with user value 5 and −30 with user value 1. It then expects exactly one turnover row for year AC26, with accountCurrency 70 and userValue 6. The negative line matters because it checks that signed amounts are summed rather than overwritten. Using Single also catches duplicated rows. The earlier empty check on the code route stays before the document is posted.